The typing-notification task is the one request class still built on the old typing request/response wrappers. Since the other TCP requests moved to the unified packet classes and implement payload handling, it no longer fits the base class. It should build and send typing notifications like the rest.

Today TypingNotifyTask derives from TcpRequestBase<TypingRequest, TypingResponse>, and its constructor builds a TypingRequest from the id, chatroom id, chatter URI, typing content type and primary chat type. The other request classes are being aligned on one shape. Replies and requests expose a single Message property instead of protoReply or Body, and each class now overrides SetPayload, with most also overriding OnFailed. This task overrides no SetPayload, so it probably stops compiling if the base makes that member abstract. I switch the generic arguments to IsTypingPacket and PlaceholderReplyPacket and build an IsTypingPacket with the same constructor arguments.

IsTyping gets no reply, so there is nothing to decode. SetPayload stays an empty override rather than casting the payload the way the other handlers do. Casting to a typed reply would throw if an unexpected message ever arrived. The existing method that calls AckSender.RemoveRequest(Id) stays as it is, so a late reply still finds no queued request to match. A test should check that the built packet carries the constructor arguments. It should also check that SetPayload accepts any payload without throwing or changing the task's state.